Two dialogue features are missing. A line meant to be said at random from several stored variants should pick among them, not produce the same text every time. A choice whose text is wider than the choice band is cut off, so players cannot read its end. When the mouse hovers over such a choice, the text should scroll smoothly until its end is visible, stopping exactly there. Short choices should never scroll, and moving off the long choice should put it back to the start.

A random line needs to choose one of its variants each time it is said, and the choice must be one of the stored variants, which are the entries of m_text.GetLines(). I drive the owl through what I take to be a reset and say step (Owl.__290 and then __291 with Line(3)); the names are unclear, so I should check what each one does. I then check that page line 0 is always one of those variants and that more than one distinct variant appears over eight tries. That last check can fail by chance if selection is truly random, so I should look at whether the random source can be made deterministic for the test.

For scrolling, the menu already stores each choice's rectangle and its measured textSize. It needs two new pieces of state: which choice is scrolling (scrollingChoice, -1 for none) and how far it has scrolled (scrollOffset). The offset should grow each frame while the wide choice is hovered. It must clamp at exactly textSize.x minus the width it has to fit in, paoScreenArea.width - 20, so nothing is left cut off and nothing scrolls too far. Hovering a choice that fits must not start a scroll, and moving off must reset to -1 and 0. The Host debug dump for choices should add the scrolled offset next to the scrolling choice, so it can be inspected.

To test this, the test dialogue needs a long choice. Line 10 becomes a third option between the existing two. The existing expectations for that menu then become three entries, taken from Line(10)'s text and not hard-coded. The new test hovers choice 1 and checks that scrolling has started, that the offset grows, that it settles exactly on the clamp after many frames, and that it resets when the mouse is over choice 0.